The vehicle detail HTML that this code produces is malformed wherever it opens a table. The opening table tag never gets its closing angle bracket, so the browser sees the border attribute run straight into the first row tag. Depending on the browser, the tables, their borders and the transmission and other detail cells render wrongly or collapse. Every table emitted here, both the borderless outer layout tables and the bordered inner ones, should come out as a well-formed opening tag followed by its rows, so the page displays as laid out.

Each table here is opened with WriteBeginTag("table") followed by WriteAttribute("border", ...), and then the code goes straight to RenderBeginTag(HtmlTextWriterTag.Tr). WriteBeginTag writes only the "<table" part and leaves the tag open so attributes can be appended. WriteAttribute adds the border attribute, but nothing ever writes the closing right angle bracket. The result is text like a table tag with border="0" or border="1" immediately followed by "<tr>", with no ">" between them. That happens at every table opening in this method: the borderless layout tables near the top and the bordered inner tables inside each Td, including the transmission block.

The fix is to write ">" right after the border attribute at each of these places. A cleaner-looking option is to switch to AddAttribute plus RenderBeginTag(HtmlTextWriterTag.Table), because RenderBeginTag closes the tag itself. I'm not doing that. RenderBeginTag pushes the tag onto the writer's internal stack, and these tables are closed with WriteEndTag("table"), which does not pop that stack. Mixing the two would leave the stack out of step with the Tr and Td tags opened by RenderBeginTag. Every later RenderEndTag would then close the wrong element. Writing the bracket keeps the current pairing of WriteBeginTag with WriteEndTag. WriteEndTag already emits a complete "</table>", so the closing side needs nothing.

Another part of the project builds tables the same way, with WriteBeginTag, WriteAttribute and then a Tr, and it needs the identical correction. It gets a '>' written after its border attribute in each of those blocks. It's also worth searching for any other WriteBeginTag call followed by attributes, since the same mistake probably exists wherever that pattern is used. The AddStyleAttribute calls that come after the Tr are unaffected, because they apply to the next RenderBeginTag, which closes its own tag.

A test should render one vehicle's output and check three things. Every opening table tag ends with "border=\"0\">" or "border=\"1\">". No table tag contains "<tr" before its closing bracket. The number of opening table tags equals the number of "</table>" occurrences. Parsing the fragment with a strict HTML or XML reader would also catch any remaining unclosed tag.